The store-search tests have two gaps. The filter check only looks for "Pharmacy" and "Immunizations" somewhere on the screen. It cannot tell whether the filters are real unchecked checkboxes, whether "Drive-Thru" is offered, or what order they come in. Also, the Back/Cancel test never opens store search from the Add Patient page. We want both covered so that regressions in those flows get caught.

Right now the filters test taps "Show Filters" and then runs two Assert.Contains checks on Phone.Screen. That passes as long as the words appear anywhere on the screen, even in a title or a store name. It says nothing about whether they are checkboxes, whether they start unchecked, or how many there are. I want to pull every unchecked checkbox label from the screen text with a regex on the CheckBox: [ ] "label" form. Then I can assert the exact sequence Pharmacy, Drive-Thru, Immunizations. That pins down the set, the order, and that none is checked before the test taps "Drive-Thru". The file needs Regex and LINQ available, which I still need to confirm in its usings.

For the Back/Cancel theory, OpenSearchFrom has cases for Refill, Transfer and Account, but nothing for the Add Patient flow, which also opens store search through "No pharmacy chosen". I'll add a Patient case. It logs in as jdoe with Refill2024, taps "Add Patient", then taps "No pharmacy chosen". It gets an InlineData row expecting back to AddPatient, reopen via "No pharmacy chosen", and cancel to AddPatient. Login leaves a static user behind, so the test teardown probably needs to clear the account state, as AccountTests does. I'll check that the shared base handles this.